The Message entity cannot carry a subject line, a reference to the procedure or document it concerns, or the sender's display name. Replies also give no direct way to reach the message they answer. Add these so that message handling and display code can use them.

Today the Message entity already exposes a navigation property for the message box. It follows a pattern where setting the object also updates the matching nullable id, here MessageBoxMessagesId. It also has an OriginalMessageId, but callers have to look the original up themselves. Subject, object reference and sender friendly name are plain data with no behaviour, so simple auto-properties are enough. Their exact names probably need to match the storage columns or mapping, and that still needs a look.

For OriginalMessage I reuse the existing pattern rather than inventing another one. The setter stores the object and syncs OriginalMessageId to the object's Id, or to null when it is cleared. The getter loads lazily through Repository.GetById, and only when no object is cached and the id has a value greater than zero. That way a new message with no id, or with 0, returns null without touching the repository. One case remains: if OriginalMessageId is changed directly after a load, the cached object goes stale. Tests should check that the setter syncs the id, that null ids or ids of 0 or less return null, and that GetById runs only once.